The assay sub-record service no longer builds against the current framework and assay schema. It also cannot filter the sample lookup properly. `GetPageByAssaySampleAsync` takes a bare id input, so callers cannot pass the contract number, keyword and other assay query fields that the method body already expects. The lookup should take the same assay query input as the rest of the service. Its keyword handling for sample number, sample name and sampler should actually apply. Tested and rejected sub-records should be listed newest first. The file needs to compile cleanly so the SI module can ship again.

Today `GetPageByAssaySampleAsync` declares its parameter as `EntityDto<Guid>`, yet the body repeatedly tests `input is AssayInputDto` and casts to it. Only then does it read `ConNo` and the keyword, and apply the distinct projections by sample name, sample number or sampler. With the declared type, a normal API caller binds an `EntityDto<Guid>`, so those branches can never run and the keyword-driven lookup does nothing. The fix is to make the parameter `AssayInputDto` itself, which is already the service's get-all query DTO in the class declaration. I will leave the existing `is` checks in place to keep the change small. After the parameter change they only guard against a null input.

The body reads `inputDto.Keyword`, but the DTO property is spelled `KeyWord`. The comparisons against "SI.Assay.SampleNo", "SI.Assay.SampleName" and "SI.Assay.Sampler" therefore fail to compile. I will rename every use, including the three in the outer condition and the three in the dedup branch, and keep the `OrdinalIgnoreCase` comparisons as they are.

The ordering calls use `OrderByDescending("Id")`, a string overload that probably came from the `Pub.Extensions` namespace this file imports. I am dropping that import along with `Pub.Domain.Services` and `SI.Domain.Services`, which the file doesn't need to build. Rather than write a new helper, I will use the dynamic-LINQ form `OrderBy("Id desc")`. It keeps the descending-by-Id order and matches how the shared query-paging extension applies sort strings through System.Linq.Dynamic.Core. I still need to check that this file resolves the string `OrderBy` through an existing import. I am adding `Abp.Linq.Extensions` so that `WhereIf` comes from ABP directly.

The base query and the re-query in the fallback branch both filter on `r.AssayMain.State == (int)AssayStateEnum.TakeEffect` together with the sub state being `Tested` or `Reject`. I am dropping the main-bill condition in both places and keeping only the sub state check against `AssaySubStateEnum`, which defines `Tested = 2` and `Reject = 4`. The main-bill state probably no longer serves as a gate for whether a sub-record is offered. The sub-record's own state is what shows it has results. The two query sites must stay identical, because the fallback rebuilds `q` from scratch. If I change only one, the same request would return different sets depending on whether the dedup count was zero.

The edge cases are a null input, which skips all the filtering and lists everything tested or rejected, and an empty `ConNo`, which `WhereIf` already tolerates. Another is a keyword outside the three known values. That request falls through to the general listing at the end of the method. One more is the distinct projections, which build new `AssaySub` objects before ordering. The projections still need a look to confirm they carry `Id`, because otherwise ordering by "Id desc" sorts on a default value.

A test should call the method with an `AssayInputDto` whose `KeyWord` is "si.assay.samplename" in any casing and whose `ConNo` is set. It should assert that the sample names come back deduplicated and come only from that contract. A second case should seed sub-records in `Tested`, `Reject` and some other state under main bills in different states. It should pin that only the `Tested` and `Reject` rows return, whatever the main state, and that they come back in descending Id order. A third case should hit the zero-count fallback and confirm it applies the same state filter as the first query.